The questionnaire test in the social suite no longer matches how the level progression works now. It jumps to level 61 and opens the "Forest" pack, which no longer leads to the questionnaire prompt. It should reach the questionnaire through the current level layout, so the test keeps checking the reward payout and the rate button.

Right now QuestionnairePaysItsRewardWhenAnsweredAndItsRateButtonEndsThePrompts cheats with "gotolevel61", marks the tutorials as seen, and zeroes the coins. Then it taps btn_MainLevel and a pack named "Forest", and asserts that a QuestionnaireDialog is open. The level structure has probably moved: the level scene now seems to open at level 41, and the pack reached from there is "Grove" rather than "Forest". So the test's setup no longer fits the game.

I am moving the cheat to "gotolevel41" and tapping "Grove". This matches the threshold the other suites use. LevelTests moves its two cases from 61 to 41, and TutorialTests now expects LevelSceneTutorialDialog at 41. Using one shared level keeps the suites consistent. I still need to check that "Grove" is the pack name the level list actually shows at that level. The rest of the flow does not change: btn_Start, then btn_Next twice, reward paid from zero coins, and rate ends the prompts. The test still has to show that the questionnaire opens when the pack is tapped.